When a user picks a start day in the backup options' date filter, mails from earlier in that same day can be left out of the backup. The picker holds the current time of day, and the calendar keeps it, so "from 1 February" can effectively mean "from 1 February, 14:37". The chosen from-day should be included in full, because users expect a day filter to cover whole days.

In the options view, `dateTimeFrom` and `dateTimeTo` are created without an explicit `Value`. A WinForms `DateTimePicker` then starts at the current date and time. With `DateTimePickerFormat.Short` only the date is visible, but choosing a day in the calendar changes the date and keeps the hidden time of day. `btnStart_Click` probably copies the picker values into `m_DtFromDate` and `m_DtToDate` of the options DTO unchanged. That makes the lower bound of the interval fall partway through the chosen day, so a mail dated earlier that day is dropped. I will set both pickers to `Value = DateTime.Today` when they are built, so they start at midnight and any day picked later keeps a zero time of day. I could instead truncate to `.Date` where the start handler reads the values, but fixing the initial value keeps the view and the DTO consistent. It also leaves the rest of the filtering code alone.

The test has to copy what the calendar does. It sets the from-picker's value to 2024-02-01 plus the picker's own `TimeOfDay`, enables the filter and time intervals in the DTO, and clicks start. It then runs the backup with the DTO's from and to dates. It asserts that exactly one mail is saved and that its subject is "Work message", the mail dated in that interval. To reach the view from this test class, `NewOptionsView` and `ClickClosingMessages` in the activation tests become `internal` instead of `private`.